The crafting dialog finds reagent shop items by indexing the shop config groups with a hard-coded 5 in two places. If the reagent group's position ever changes, both lookups silently read the wrong group. They should follow the shop config's own definition.

In two places, CraftingDialog reads `_uiContext.shopConfig.groups[5]` and walks its `itemRefs`, casting each entry to `ReagentShopItem`. The first is the loop that matches each required currency. The second is the lookup of `necessaryCurrency` for a `CurrencyRef`. The comment above the first loop says group 5 is assumed to hold reagents. Nothing ties that number to ShopConfig itself, so a reorder of the groups would break both sites without warning. I'll replace the literal with `ShopConfig.REAGENT_INDEX`. It probably already exists on ShopConfig, since nothing else needs to change, but I'll confirm it equals 5.

I prefer the named constant over searching the groups for reagent items, because it keeps the current indexing behaviour and cost unchanged. The cast and the null checks stay as they are. A test should check that both paths still resolve the expected `ReagentShopItem` from the reagent group.